The NF-e enum members in the domain have been renamed: FinalidadeNfe, IndicadorPresenca, ConsumidorFinal and others now have new member names. This application service still uses the old names, so it no longer compiles. It needs to build against the current enums. The nota fiscal it writes must keep the same meaning: normal purpose, in-person operation, and final consumer.

Right now this service builds the NotaFiscal header with FinalidadeNfe.NfeNormal. After that it sets ntf_indpres to IndicadorPresenca.PresencialNaOperacao and ind_final to Domain.Enuns.ConsumidorFinal.Sim. Those member names are gone from the enums. The same cleanup in other services uses FinalidadeNfe.NFeNormal and ConsumidorFinal.cfConsumidorFinal, so I'll use those here. For the in-person indicator, IndicadorPresenca.OperacaoPresencial looks like the renamed member. I should still check the enum definition to confirm it means the same thing and has the same underlying value, because ntf_indpres is stored, and a wrong member would quietly change the data we save.

In another service, the bare name NotaFiscal is written with a type alias pointing to MelbeTro.Domain.Entities.NotaFiscal. That suggests the name is probably ambiguous now that other namespaces are imported. I'll add the same alias here. That is cleaner than writing the full name at every use. A test should build this nota and check that ntf_finnfe, ntf_indpres and ind_final have the same numeric values they had before. Other places that use the old member names still need to be found.